The splash screen still routes with the old page identifiers (Scan, Walkthrough, TermsAndCondition), while the rest of the app now refers to its pages by a renamed, consolidated set of page types. The result is that startup routing no longer matches the page generator and the other screens. On every start path the splash should lead to the correct screen: the POS start, the first-run welcome screen, the terms and privacy prompts, the normal start and the fallback after an error. Each should land on the same page the rest of the app now treats as home, welcome or terms.

Today the splash screen chooses its destination through PageGenerator.GetPage with PageType values. For a POS device it replaces MainPage with a NavigationPage around PageType.Scan. A first run without "WelcomeScreenShown" pushes PageType.Walkthrough. A changed terms or privacy version pushes PageType.TermsAndCondition, passing the matching TermsAndConditionPage.UserConditionPageMode. Otherwise it resets to Scan, and if an exception occurs while logging in it resets to Scan after HandleUiException.

The page types are being renamed across the app. The scanner, checkout, open-gate and store-selection screens are all moving to names such as HomePage, ExperiencePage, LoginPage and PaymentPage. Several old home-like values (Scan, Start, Home) collapse into HomePage. The splash screen has to follow the same set, or it either stops compiling or sends users to a different screen than post-checkout does. I'm doing a straight one-for-one rename here. I'm not adding aliases or keeping the old values alive, because two names for one page is exactly the drift this cleanup removes. The exact renamed member set still needs a look in the enum and the generator.

The mapping for this file is Scan to HomePage in all three places (POS, normal path, exception fallback), Walkthrough to WelcomePage, and TermsAndCondition to TermsAndConditionPage. The terms calls keep their object array with the mode, so the page still receives TermsAndConditions or PrivacyPolicy. The early returns and the isLoadingSetup resets stay as they are. One thing to confirm is that HomePage really is the screen POS devices should start on, since the comment above that branch talks about scanning. If HomePage is not the scan screen, either that comment or the target is wrong.

A test should drive each branch and check which page type reaches the generator. That means a POS device, the first run, a terms version change, a privacy change, the normal path and a thrown exception. For the terms and privacy branches it should also assert the mode argument. Anything else still using the old identifiers will surface at build time.